Settling an ad does nothing today: the CPC and CPT settlement entry points on the ad business object exist but have empty bodies. An operator who settles per-click or per-period billing gets no income record, and pending clicks are never cleared. I want CPC settlement to turn an ad's outstanding clicks into one income entry at the position's click price. I want CPT settlement to charge the position's period price, pro rata, for the days the ad actually ran inside the requested window. Without this, nothing in the module records what advertisers owe.

Today `SettleCpc(int id)` and `SettleCpt(int id, DateTime startTime, DateTime endTime)` are empty. They have no right check, they read nothing and they write nothing. Every other public operation in this class starts with `if (this.CheckRight) ValidateRight(...)` against `this.Dal.GetGuidFromInnerID(id)`. I'll follow that same pattern, using the names "SettleCpc" and "SettleCpt", so that settlement is gated like any other operation.

For CPC, the remaining click rows are the record of what is unsettled. Once settled they should be deleted rather than flagged. I'll load the ad with `this.Dal.Get(id)`. Then I'll open the click object through `Manager.CreateObject("Click", ...)` and list every row whose P1651_6_62 equals the ad id, ordered by P1651_6_56 ascending. That ordering gives me the first and last click times as the period bounds. If there are no rows I return early, so settling twice never creates an empty or duplicate income entry. The amount is the row count times the position's click price, P1651_4_27. I delete each click by P1651_6_54 only after the income row has been added. That way a failure while writing the income leaves the clicks in place for another attempt.

For CPT I clamp the requested window to the ad's display period. Start moves up to P1651_5_37 and end moves down to P1651_5_38, but only when those fields actually hold a DateTime; an open-ended ad keeps the caller's bounds. The end is also capped at `DateTime.Now`, so nobody is charged for the future. `(endTime - startTime).Days` is a whole-day count, so partial days are dropped. Zero or negative days means nothing to settle, and I return. The amount is the period price P1651_4_25 times days, divided by the period length P1651_4_26. The test fixture creates a position with Price 300 and Duration 30, so with those values that works out to 10 per day.

Both paths end in the same place: they look up the position by the ad's P1651_5_30 guid and write one income row. I'll factor those into two private helpers rather than duplicate the dictionary building. The row carries the values taken from the ad and the position, the kind string "CPC" or "CPT", the period, the quantity, the unit price and the amount. It also carries the settlement time and the current user's name, or an empty string when `Manager.User` is null. Each helper wraps its created object in `using`, as the click lookup does, so resources are released.

This depends on pieces outside this file. I need an Income business object whose `Add` assigns the P1651_7_70 guid before passing the row to its DAL, plus public `IIncome`, `IClick` and `IPosition` interfaces that expose `Add`, `List`/`Delete` and `Get`. Both objects have to be registered so `Manager.CreateObject("Income"/"Position", ...)` resolves them; that wiring still needs a look. The OleDb click `Add` currently writes the language into P1651_4_24, a position column. It has to write P1651_6_61 instead, or click rows won't carry their language.

Tests should pin down several things. CPC settlement produces one income with quantity equal to the number of recorded clicks and amount equal to quantity times the click price, and it leaves no clicks behind. A second CPC settlement adds nothing. CPT settlement over a window extending past now charges only up to now, using the price/duration ratio. A window entirely before the ad's start time yields no income.